In the attack-handling code of BoardStatus, the formatted attack message sits in a local variable called `temp`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should carry a descriptive name, and behaviour must stay exactly the same.

The attack branch of this code looks up `attackDesc` by the level stored in `lvMatrix[targetX-1,targetY-1]`. It replaces "S" with the current player's party name and "E" with the opponent's. It then uses the result twice: as the text of a new `TextBullet`, and through its `Length` to size the rect from `GameStatus.getBulletTextRect`. Calling that string `temp` hides its purpose, especially next to the comment explaining that the mover's weapon drives both the text and the sound.

I'll rename it to `attackText` and update both uses in the `TextBullet` construction. This is purely a local rename. It changes no logic, no string contents, no sound index and no colour or duration argument, so nothing else in the file or project needs to change. The only thing to check is that no other `attackText` is already declared in the enclosing scope, because that would be a compile error. There is no new behaviour to test. Existing tests or a manual attack should show the same bullet text and sizing as before.